The passive P2P session message processer keeps its collaborators in fields named `mt`, `h` and `icc`. These names say nothing about what they hold, so anyone reading `ProcessMessage` has to scroll back to the property setters to learn which object a call like `icc.GetUserData` or `h.ParseBody` goes to. This slows review of the probe and invite handling, where correctness depends on knowing exactly which object answers each call. The fields should have names that say what they are. Behaviour, the public setter names and message handling must stay exactly as they are now.

The processer gets three collaborators through write-only properties: `P2PSessionMessageTypeRoom`, `PlusContractHelper` and `P2PSessionOutter`. Their backing fields are `mt`, `h` and `icc`. `CanProcessMessage` asks `mt.Contains(messageType)`. `ProcessMessage` compares the header's message type against `mt.P2PUdpProbe`, `mt.UdpP2PHeartBeat`, `mt.UdpP2PHeartBeatTimeout`, `mt.ReceiveUdpP2PProbe`, `mt.InviteTcpP2P` and `mt.InviteUdpP2P`. It parses bodies with `h.ParseBody<...>` and calls `icc.ReceiveP2PProbeFrom` and `icc.GetUserData`. None of this is wrong. It is only hard to read. `icc` in particular does not hint at `IP2PSessionOutter`, and the probe branch depends on getting that user address data right.

I am renaming the fields to `messageTypeRoom`, `contractHelper` and `p2pSessionOutter`, which match their types and their setters. The same kind of cleanup is happening in neighbouring code: the file-sending `DeliverPackage` parameter `urlPackage` becomes `package`, `giftInfo` becomes `responseInfo` in the customize outter, and `Dispose2` becomes `Dispose`. So the aim is names that describe their contents, kept consistent across the codebase.

I could also rename the public properties, but I won't. `P2PSessionMessageTypeRoom`, `PlusContractHelper` and `P2PSessionOutter` are the names that wiring code sets, and changing them would push edits into every place that builds this processer. The neighbouring `CustomizeIMessageTypeRoom` rename shows how that goes: its caller in the rapid engine has to change at the same time. Here the fields are private, so renaming them touches nothing outside this class.

The choice of new names needs a little care. A field called `messageTypeRoom` sits next to a property called `P2PSessionMessageTypeRoom`, and the `contractHelper` field is assigned by `PlusContractHelper`. Because the properties are setter-only and use different names, nothing clashes. I also keep `this.` where it is already used and leave bare references bare, so no branch changes form. The locals `c`, `ipe` and `ai` are short, but they live only inside their branches, so I leave them for now.

Nothing should change in behaviour. The comment in `CanProcessMessage` about assigning the message type room before the processer is registered still holds: if it is null, `messageTypeRoom.Contains` fails just as `mt.Contains` did. The null checks on `udpChannelManager` and `tcpChannelManager` stay as they are, and every branch still returns null. The logic that swaps in the UDP port when the probe comes from the recorded public IP is not touched. I only need to make sure every use of the three fields is renamed. The compiler will catch any I miss, because the old names will no longer exist.

No new test is needed for a private rename, but the existing behaviour is worth pinning. One test should feed a message of each type and check that a P2P UDP probe calls `ReceiveP2PProbeFrom` with the sender's user ID and source endpoint. Another should check that the TCP and UDP invites pass the data from `GetUserData` to `P2PConnectAsyn` on the matching channel manager. A third should check that `CanProcessMessage` defers to the message type room. If these pass before and after, the rename is proven harmless.